The persistent-object save methods that write a row through OleDb create a fresh command for every save. They never release it. A command object holds unmanaged OleDb resources, and with many saves these build up until the finalizer gets around to them. That costs memory and handles on a long-running server. Every save should release its command as soon as the write is done. This includes the insert and the identity read that follows it, and it must also happen when validation or execution throws. The save behaviour itself must not change.

Today the save routine in this persistent object returns early when _dataRowState is Unchanged. Otherwise it creates an OleDbCommand and sets its Connection and Transaction from _serverConnection. It validates and builds the insert, update or delete text according to the row state, then calls ExecuteNonQuery. For an Added row it puts SELECT @@IDENTITY into the same command and stores the string from ExecuteScalarAsString in _reportGroupID.CurrentValue. The command is never disposed, whether the save succeeds or throws, for example when ValidateField throws AvValidationException.

I want to wrap the command in a using block that covers its whole lifetime. It has to stay one command from configuration through the identity read, because the comments make the point that @@IDENTITY is only meaningful on the connection that ran the INSERT. Splitting it into two commands or disposing early would threaten that. So the using scope has to close after the identity assignment, not after ExecuteNonQuery. I considered an explicit try/finally with Dispose. A using block does the same and reads more clearly, and the sibling persistent objects in Retail and Franchise are getting the identical treatment. Keeping them uniform matters more than any local preference.

Disposing the command must not close the shared connection or end the transaction. It is handed the connection and transaction from _serverConnection and does not own them. Disposing an OleDbCommand should leave the connection open, but I will confirm that nothing downstream relies on the command object outliving the method. That matters most inside ExecuteScalarAsString, and it probably does not keep a reference. The row-state reset after the block stays outside the using. It still runs only if the statements succeed, so a failed ExecuteNonQuery still leaves the row in Added, Modified or Deleted for a retry.

Edge cases are the exception paths. A validation failure, an execution failure or a failing identity read should now all dispose the command and propagate unchanged. The Unchanged early return happens before any command exists, so it allocates nothing. Beyond this file, other generated persistent objects follow the same pattern. Each needs the same wrapping, keeping its own comments and its own key field, such as _autoImportLogShopID or _postedLodgementSplitID.

A test should pin down that an insert still yields a usable ReportGroupID. A subsequent update or delete on the same object has to address the new row, which proves the identity read still happens on the same command before disposal. It should also check that a validation failure leaves the row state Added and writes nothing. Another check is that saving many objects in one transaction still commits together.